When a template page of the OR20S form cannot be opened, the code shows a message box but then keeps drawing onto whatever page handle is current. It produces and lists a broken form. The form should stop cleanly after reporting the error and should not be drawn or listed.

Today, ShowOR20S wraps each open_pdi_page call in a try/catch whose handler only calls MessageBox.Show with "ShowOR20S" plus the exception text. Execution then falls through to FormatPDFPage and the show_xy and show_boxed calls, which draw against a stale or unset mintPDFPage. The comment near the page 1 open even describes this "carries on" behaviour. I want the handler to end the method. I could guard each drawing block with a success flag, but an early return is simpler and matches the same fix going into the sibling forms (ORform37, ORASC, ORSchI and the other OR20s variant).

For the page 1 failure I return straight after the message box. For the later catch, further down the method, I also call mobjPDF.close() before returning. Output has probably been started by then, and the document needs closing so it is not left half-written. I still need to check whether page 1 also needs a close. I also update the comment so it describes the new behaviour. A test should force open_pdi_page to throw on each page and check three things: nothing is drawn, the form is not listed, and close is called only in the later-page case.